After "Generar y Enviar Archivos" runs, the task box does not show the catalog send result, because the entradas/salidas result overwrites it. With both extra sends turned on, the operator cannot see whether catalogs were posted. The box should report all three sends separately.

In the send routine, strResOCo and strResCat hold the results of the orders and catalog steps. At the end, AddToTxbTask(strResOCo, strResCat) writes them to TxbTask. The entradas/salidas block logs its strRes with WriteActivityLog and then assigns it to strResCat. When that block runs, the catalog result is overwritten, so the box shows the entradas/salidas outcome where the catalog one should be. Appending both into strResCat would keep the two results together in one parameter and blur them. So I'll add a separate strResEntSal, initialised to String.Empty, set it in that block, and pass it as a third argument.

AddToTxbTask needs a third parameter to go with this. Any other callers probably need a look. When the entradas/salidas send is off, strResEntSal stays empty, and AddToTxbTask should then write nothing extra for it. A test should turn on both extra sends, click send, and check that TxbTask contains the POSTED lines of the orders, catalog and entradas/salidas files together.